When the web control loads a remote project, it adds only the schema items to the local project and skips the project's own normal items. The project's own items should be loaded, and libraries should be left out, so sessions work with the project's actual content.

Right now the loop over ProjectStructure.ListProjectItems() wraps an item in a RemoteProjectItem, using m_server and the item's Id, only when ProjectItemType is Schema. This is the wrong filter. What we want locally is the project's own content, which is the Normal items, and library items should stay out. So I change the condition to ProjectItemType.Normal and rewrite the comment to say libraries are skipped. I keep it a single equality test rather than a longer exclusion list, so any other item type is still left out unless someone deliberately adds it.

In the same file, the using for Ralvatix.SCADA.WebControl.ServiceHandlers is probably no longer needed, because those handlers are now served by the session's worker process. I still need to check that nothing else here refers to that namespace. A test should confirm that Normal items end up in Project.Instance.ProjectItems and that library items do not.